Several gameplay bugs need fixing. A second scrub on a puddle stays silent after the first scrub's sound pauses; it should play again. An object left on the carpet after its fire burns out still ends the drag of another object, and it should not. Spots inside a carpet wider than a few spots should link to all six surrounding neighbours. Grandma's AI should simply have no action when no advertiser matches a need, rather than failing.

For the puddle, the existing J-test already pins down the pause: the animator speed drops to 0, the small-bubble emission rate goes to 0, and "CleanPuddle pauses" is logged twice. What it never checks is a fresh press. I will add a "down" followed by a short wait and require a third "CleanPuddle plays". The cleaning code probably only starts the sound once, so resuming after a pause needs to go through the same play path.

For the carpet, the fire test ends with nothing burning. I will extend it by starting a drag of a different object nearby, moving the mouse, and asserting that the FieldOfView renderer is still enabled. If it is off, the drag has been cut short, most likely because the burnt-out object on the carpet is still reacting. The neighbour bug needs its own scene. It has a Carpet tagged IgnitableArea, a TilemapRenderer with bounds 5 by 3, and an IgnitableManager using radius 0.5 and an Ignitable prefab. I expect exactly two logs of "have 6 neighbours". The linking probably misses some hex directions or neighbours across rows once the carpet is wider than one spot step, and I still need to check how IgnitableManager lays out its grid.

In UtilityAI.SelectBestAction, possible.Max throws when the list is empty. Guarding with an early null return is simpler than requiring every scene to keep a matching advertiser. That also means callers of SelectBestAction have to handle null, and I still need to check them.